The slot machine commands and bonus components still take a dependency called PririTix, even though the shared base classes they derive from now expect the machine table. The Rockabilly Bucks end-bonus command needs to accept and forward the machine table so it compiles and can still be built by the command factory.

RockabillyBucksEndBonusCommand receives a PririTix in its constructor and passes it straight to its base end-bonus command, along with the bet manager, dynamic config, command factory, rate-us service, controller factory, overlay factory and game session. It holds on only to the jackpot component. Since the base constructor's first parameter is becoming MachineTable, this subclass has to change too. The least disruptive fix is to swap the type and name in place and keep the parameter in first position. That leaves argument order and the injection wiring untouched, with only the type and name changing. A bridge or adapter around PririTix would just keep the odd name alive.

The same swap has to happen in every other end-bonus command and start-bonus component that forwards this argument. That includes RockabillyBucksStartBonusGameComponent, which gets this command through commandFactory.Get. I still need to check that MachineTable is registered with the container. A test should resolve RockabillyBucksEndBonusCommand from the command factory and confirm it builds.